The SAT validation rules give ResultadoRegla.Falla their structured failure data under several different argument names: detalles, contexto, extras, extra and detalle. The rules should all use one consistent name, so the codebase compiles against a single Falla signature and the attached data is handled uniformly.

ReglaMonedaDRCatalogo returns a failure in two places. One is when MonedaDR is 'XXX', the other is when the code is not in the c_Moneda catalogue. Both pass their dictionary (indicePago, indiceDR and so on) to ResultadoRegla.Falla as detalles. Other rules pass the same kind of dictionary as contexto, extras, extra or detalle, usually as { ["fallas"] = fallas }. Since every rule calls one Falla, those names probably don't all match a real parameter, and the naming is inconsistent either way.

I'll use datos as the one name across every rule and give Falla's parameter that name. Callers then compile against a single signature. I am not adding overloads or aliases for each old spelling, because those would keep the drift going. Only the argument name changes here; the message text, the keys and the code values stay as they are. Other rules beyond these still need a look for leftover variants, as does the Falla definition. A test should confirm that a MonedaDR of 'XXX' or an unknown code produces a failure whose data carries indicePago and indiceDR.